In the headless host, only fields, obstacle trees, rocks and a handful of shop decorations get an item prefab with their own component. Processing facilities, flower beds, fruit trees, animal pens, the mission board, the goddess statue and event rewards get no template, or one missing the parts the game code expects. Decorations also lack entry and seat points, and their animated pieces have no objects. As a result, placing these items, tapping them, or having cats use decorations fails or throws. Every such item should have a working prefab so the island can be exercised end to end in tests.

Today AddItemPrefab picks a component type only for fields, obstacle trees, rocks (including the star rock) and, in the default branch, shop decorations whose class name matches the ObjectName. Anything else returns null and gets no prefab. The template it builds holds an exSprite, a bare MeshCollider with no mesh, the ObjectManager and the chosen component. For the rocks and obstacle trees it wires only m_ThisSprite, plus the rock type. So a star rock has no present to show, a decoration's Vector3[] point lists stay empty, and its GameObject fields are null. A cat that tries to use the decoration, or a state that animates its pieces, then hits nulls.

I want one table-driven mapping. FLOWERBED goes to FlowerBedManager. The four pens go to DomesticAnimalManager, with the animal type and its product. MISSIONBOARD goes to MissionBoard and GODDESSSTATUES to RockStarGenerator. In the default branch, facility items (FacilityUtil.IsFacilityItem) go to ProcessingFacilityManager, with its id parsed from FACILITY_ID by name. Tree items go to TreeManager and EVENTBREED items to EventBreedManager. I look up the decoration class by name for every item, not only DECORATION shop items, because some facilities and rewards share a decoration's name. When the main type differs from that class, I add both. This only works if the item table has a row for every named item, which the table changes cover. The test pins CASTLE as a decoration, GIRAFFEEVENTREWARD as an event reward, and BUTTER as the dairy's goods.

The collider needs a real size. Without a mesh, taps never land. I give it a mesh whose bounds are sized from the ceiling of the square root of DiamondSide, so a bigger footprint gets a bigger hit area. The cat's depth is also changing, so that walking cats sit level with one-cell objects. The trampoline test now places the cat through NormalizePosition for that reason.

For decoration points I considered writing per-class data. That does not scale, so I fill them by one rule instead. The entry points are the four edge middles, as the trampoline's are. Every other Vector3[] gets the same four points, halved and brought slightly forward, and every float[] gets ones. The edge case is a class with a serialized list of routes or parts, which I cannot invent. If any list field is not a point, time or sound list, I leave all of its lists unfilled. Lists that are already filled are also left alone. GameObject fields declared on the subclass, serialized, and not named like prefabs each get a child object with an Animation. WhiteBench also needs its own changeState.

A fruit tree needs its root, shadow and star emitter, and its textures named after the fruit. It also needs one fruit object per entry in m_Fruits, each with a collider and a FruitManager that flies a shared GetItem template. I build that template once, lazily, under s_Prefabs. Those sprites change atlas, so they need a MeshRenderer. The same goes for exSprites across all item prefabs that Link fills in later, and for the cat's new Shadow child. So after the templates are linked, I add renderers where they are missing.

Linking also has a flaw to fix. It enqueues every placeholder it creates for further linking, including non-MonoBehaviour components, and those should not be walked. I only enqueue MonoBehaviours. Tests should check that each of these item kinds registers a prefab. They should also check that a trampoline accepts a cat standing at a normalized entry point, and that the item table has no blank named rows.